The blend method of the digital noise post-effect settings casts `this` to its own type and stores it in a local before writing each field through that local. The cast is redundant and hides that the method just writes its own fields. Clean this up so the blend reads plainly, with its behaviour left exactly as it is.

Right now Blend clamps lerpTime and casts `this` to DigitalNoisePostEffectSettings into a local, targetSettings. It then assigns every result through that local. Those results are enabled as the OR of both sides; mask, random and noise copied from the source; and the two UV projection vectors Vector4-lerped. The cast on `this` can never fail and adds nothing, since the fields are the object's own. So I want to assign the fields directly and drop the local. The casts of fromSettings and toSettings into src and dst are a different matter: they narrow the base-typed parameters, so they stay.

The other settings classes with the same pattern should get the same treatment, so their blends read alike. BlastWave has its own targetSettings local, and MotionBlur has `self`. No behaviour changes, so there are no new edge cases. A test should pin down the current semantics: blending with one side disabled gives enabled true, textures always come from the source, and the UV projections are interpolated at the clamped lerpTime.